The Rajasthan VAT form screens still call the shared value-conversion helper by its old name, BrironexConvert, for decimal, string and date conversions. The shared library now exposes that helper under a different name, so these forms no longer line up with it and probably will not build against it. Every reference across the Rajasthan forms should point at the helper's current name. The schedules must print exactly what they print now: the same per-line amounts, the same running and grand totals, the same row numbering and the same date range.

This schedule walks the selected bill rows and sorts each one into a band by the first three characters of its TaxCode. The bands are exempted, SIT, SIA, SIB, SIE, SIC and SIW. For each band it sets the per-line Tot values and adds to the GTot grand totals. All of that converts EntryAmt and TaxAmt through BrironexConvert.ToDecimal. Gross is only the amount in most bands. For SIC and SIW it is amount plus tax, and that sum goes into GTotGrossAmt as well. The GenerateRow calls build the serial column with BrironexConvert.ToString(j) followed by a period.

What is needed is purely a name change. The shared conversion helper is now reached as SwilConvert, and the sibling forms in this namespace use the same name. One of them reaches it as GeneralClass.SwilConvert. In this file it is called unqualified, probably through an existing using directive or alias, so I need to confirm that SwilConvert resolves here before anything else. If it does not, the references need qualifying the way the other form does it. The old name probably no longer resolves, which is why every call site has to move together.

I could keep a thin BrironexConvert wrapper that forwards to the new class, which would leave this file untouched. I would rather not. It leaves two names for one helper, and the other Rajasthan forms are moving to SwilConvert directly. A stale alias would hide which conversion semantics are really in use. So I will replace each call in place and leave the arithmetic and the statement order alone. Where a block converts the same EntryAmt several times, I could hoist it into a local. That would be a separate refactor, though, and it would make this change harder to check, so I leave the repeated calls as they are.

The main risk is behavioural drift, not compile errors. I need to check that SwilConvert.ToDecimal treats null, DBNull, empty and non-numeric input the way the old helper did, because cancelled bills and rows with no tax depend on that. The same goes for SwilConvert.ToString on an int, which feeds the serial column, and for SwilConvert.ToDateTime, which the sales form uses for its from and to dates before adding one day to the end date. If the new helper returned something different for a blank amount, the nil-line shading and the totals would quietly change. I will read its implementation rather than assume the two helpers match.

Beyond this file, every Rajasthan form that still uses the old name has to change in the same pass. That includes the return schedules that fill the GTot...Return sums and the sales-band form with its V1, V4, V125 and other bands. After the edit I will search the whole project for BrironexConvert and treat any remaining hit as unfinished work. I will also check the designer and partial class files, not only the main form code.

A test should fix the numbers. For an SIC or SIW line of 1000 with tax of 50, the row must show a gross of 1050 and a tax of 50, and GTotGrossAmt must grow by 1050. An exempted or SIT line must leave tax untouched, and its gross must equal the amount. The serial column must still read like "1.". A cancelled line printed with nil amounts must still get the MistyRose shading. A schedule with a single row must still get its header. Running the same period before and after the change and comparing the grand-total rows is the simplest check.